In the main window, the room input box and two buttons do nothing. Pressing Enter in the chat input box has no effect, so I cannot join a channel by typing its name or look someone up with "/w name". Clicking the close-room button does not leave the room, and clicking logout does not disconnect. These controls should do what they say. Without them, moving between rooms or ending a session from the main form is not possible.

Right now HandleRoomTabKeyDown has an empty body and no Handles clause, so nothing is attached to txtChatIn's KeyDown. cmdCloseRoom and cmdLogout have no Click handlers in this form. The connection object already offers the operations I need: RequestOpenChannel, ShowPlayerInfo, RequestNewGame and Disconnect, all reached through AppState.GetConnection(). So this is mostly wiring. I'll attach the existing stub to txtChatIn.KeyDown rather than add a second handler. The body reads GetSearchBox.Text, and I still need to confirm that this refers to the same control as txtChatIn. If it doesn't, the handler reacts to one box but reads another.

In the key handler I return early unless the key is Enter and the box has text. That way other keystrokes and empty submissions pass through untouched. I set SuppressKeyPress so Enter doesn't beep or insert a newline. Text starting with "/w " goes to ShowPlayerInfo with _editingId and the remainder after the prefix, and anything else is treated as a channel name. Then I clear the box. The prefix check is case-sensitive, so "/W " opens a channel literally named that, and "/w " alone passes an empty name. For the buttons, close-room calls RequestNewGame and logout calls Disconnect. Tests should check four things: Enter with empty text does nothing, "/w Bob" requests info for "Bob", plain text opens that channel, and the box ends up cleared.